A plugin's Localization member is never set while the plugin is being built, so code that uses it during or right after configuration loading finds nothing there. It should be ready as soon as the plugin exists, before its configuration files are read. The base class also has to follow several types that are being renamed across the project: the configuration validator and reader, the shared handler for dynamic action changes, and the event args of DynamicPageActionsChanged. Subscribers to that public event will need to switch to the new args type.

Right now the plugin constructor creates KeyboardApi and ServiceEvents and then calls LoadConfiguration. Localization is not assigned at any point on that path, so it is probably null for the whole of construction and for anything that runs afterwards. LoadConfiguration validates the PluginConfiguration.xml content with PluginConfigurationValidator. It then reads it into a PluginConfiguration and builds Info from the PluginInfo it holds. If reading those files needs localized text, it has nothing to call.

My fix is to create the localization engine in the constructor. I pass it the plugin, and I do it right after ServiceEvents and before LoadConfiguration. I prefer this to creating it lazily on first access. The order is then explicit and easy to read, and the engine is in place before anything that might want it. One thing to watch is that the engine receives a plugin that is still being built. Name is already usable at that point, since ServiceEvents takes it. Info is not, because LoadConfiguration sets it. The engine's constructor therefore has to avoid touching Info or other state that configuration loading fills in. That still needs a check.

The rest is keeping this file in step with renames made elsewhere. The validator becomes PluginActionsVerifier, and the configuration reader becomes MessageDefinitions. The shared handler for dynamic action changes becomes Bridge, for both its field and the place it is first created. Those new names are unclear, but the call shapes stay the same: Verify(xml), Read(Name, xml), PluginInfo, and the same four callbacks. The event args of DynamicPageActionsChanged become PluginDynamicPageActionsChangedEventArgs, and OnDynamicPageActionsChanged has to raise that type. Because the event is public, every subscriber elsewhere has to change with it.

Tests should check four things. Localization is non-null once construction finishes. A bad configuration still fails verification before it is read. Info still comes from the configuration that was read. Calling OnDynamicPageActionsChanged delivers the plugin's Name and the page name in the new args type. It is also worth checking that the change handler is still created once and shared by every dynamic action.